The UI test classes each define their own private helper for finding a menu item by its text. One test still spells out the same lookup inline as a chain of Cast and Single calls. This duplication means a change to how menu items are located has to be made in several places, and the inline chain is hard to read. The tests should share a single way to look up a menu item by text, so that every suite uses the same lookup. Test behaviour must stay exactly the same.

Right now this test class defines a private static Item(Menu, string) helper. It casts menu.MenuItems to MenuItem and returns the single entry whose Text equals the given string. Another test class has an identical private copy. A third test builds the same lookup inline to reach "Command" → "Extract...". The copies are the same code repeated, and nothing about them is specific to the class they live in. The tests already depend on TestHost for StartWindow, AnswerDialogs, Folder and OutputFolder, so TestHost is the natural home for a shared menu lookup.

I'll add a public static Item(Menu, string) to TestHost with the same body: Cast<MenuItem>().Single(item => item.Text == text). Then I'll delete the private copies and call TestHost.Item everywhere. I could instead write an extension method on Menu, which would make call sites like window.Menu.Item("File") read nicely. But every other shared helper here is a plain static on TestHost, and an extension would add a new convention for little gain. Keeping the exact name and signature also makes each call-site edit a simple prefix. I'll put a short doc comment on it, since it becomes part of the shared test surface.

Behaviour has to stay identical. Single still throws if no item or more than one item matches, which is what the tests rely on when, for example, they click "&1 " + archive in the recent-files list. The comparison stays an exact, case-sensitive match on Text, ampersand mnemonics included. In this class the call sites are the File → Close click, the recent-file entries (both the reopen test and the missing-file test, which keeps a reference to the File menu for its later DoesNotContain check), and the Select menu's Invert Selection, Unselect All and Select All. Every one of them needs the TestHost prefix. Otherwise removing the private helper leaves the calls unresolved and the build fails. The other class with a private copy and the class with the inline chain need the same edit.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check: they have to compile and pass unchanged, still opening, closing, selecting and clicking through the same menu paths with the same dialog captions expected.